ChartUtilities carries several one-line wrappers that only forward to another method in the same class: Exchange calls Swap, IsTopOrBottom returns IsHorizontal, PickFont calls ChooseFont, ApplyAlpha calls WithAlpha, and Deflate calls DeflateRectangle. Callers across the chart code use both names for the same operation. Readers have to check each time whether the two versions differ, and someone could later change one without the other. I want one name per operation, with every caller using it and the duplicate names gone. Chart behaviour must not change.

Each duplicate in ChartUtilities has a body that does one thing: call or return its partner. Exchange<T> calls Swap<T>. IsTopOrBottom returns IsHorizontal(dock). PickFont returns ChooseFont(font, ref ok). ApplyAlpha returns WithAlpha(alpha, color). Deflate calls DeflateRectangle(ref rect, sides, size). In this file, the grid's coordinate mapping uses Exchange to swap point and series when isVertical is set, and so does SwapAxisStates for padding and TotalCount. The BestSize handler uses IsTopOrBottom to decide limitHeight. The font command uses PickFont.

I keep the names that do the real work (Swap, IsHorizontal, ChooseFont, WithAlpha, DeflateRectangle) and delete the wrappers. I don't delete those and move their bodies into the wrappers. IsHorizontal has its own uses, such as IsVertical returning !IsHorizontal. The descriptive names also say more.

Because every wrapper only forwards, replacing a call changes nothing at runtime, as long as the argument order stays the same. Swap is symmetric, so the calls written as (series, point) are fine as they are. Swap is generic, so the calls that pass fields (horizontalState.padding) and array elements (points[0]) still work by ref. Beyond this file, every other caller needs the same change: the legend, the point labels, the title's font and text-colour commands, the axis inversion, the data provider's min/max swap and the clipping code. The compiler will catch any caller I miss once the wrappers are gone, and I'll search for each old name as well. The legend's Dispose uses TryDispose, which I'll also switch to DisposeObject. I still need to check TryDispose's declaration to see whether it is another forwarder of this kind.

Existing tests are enough here. The ones worth confirming cover vertical grid cell mapping, dock sizing at top and bottom versus left and right, and inverted axis ranges.